Callbacks for the ready-for-service, foul and ball-in-the-house states don't fire if they are assigned or changed after the state machine is built in SB(). Entering those states should always run whatever handler is currently set, not the one captured at setup.

SB() builds the node tree and hands _readyForService, _foul and _ballInTheHouse directly to MakeChild. These are probably delegate fields. If so, passing them hands over whatever delegate instance the field holds at that moment. Delegates are immutable, so a later assignment or a += subscription puts a new instance in the field, and the node keeps calling the old one. It may even hold null if nothing was set before SB() ran. The state-typed arguments such as _inMotionState and _foulState are a separate case and can stay as they are.

Wrapping each field in a lambda, such as () => _foul(), moves the field read to the moment the node runs. The handler then always matches the current value. This also avoids having to rebuild the tree or re-register nodes whenever a handler changes. One edge case remains: if a field is still null when its state is entered, the lambda throws at that point rather than at build time, so whether the fields are always set needs a look. The lambda also has to fit the same MakeChild overload the fields used, which probably means a parameterless void delegate. A test should assign a handler after SB() and check that it is invoked on entering the matching state.